The delimited report export breaks whenever a field value itself contains the separator character. A name, address, bank branch, or any other text field with a comma (or whatever separator is configured) spills into extra columns, so every later field on that line shifts and the file no longer lines up with its header when opened in a spreadsheet or loaded by another system. Values that contain the separator should come out as a single, correctly quoted field, following the usual CSV convention, and values without it should appear exactly as they do today.

Right now the row-building loop appends each column except NUMERO_COMPROBANTE as `reader["X"]?.ToString()` followed by `separador`, and the last column, SUCURSAL_BANCO, is appended raw with no separator after it. No value is inspected, so any text holding the separator turns into two or more columns. The comment on NUMERO_MESADAS_SUSPENDIDAS already shows the problem is known: the SQL uses REPLACE to turn a comma decimal mark into a dot so that value "cannot split this comma-separated line." That only covers one numeric column. Free text like NOMBRE_PENSIONADO, CORREO_PENSIONADO, ENTIDAD or SITIO_PAGO gets no such protection.

The cause is that no field in the writer is ever quoted. I could extend the SQL REPLACE approach to every text column, but that changes the data, since a comma in a name would be lost, and it spreads the fix across the query. The sound approach is standard CSV quoting at write time. If the text contains the separator, wrap it in double quotes and double any double quotes inside it. I'll put this in one small private static helper, `Campo(object valor, string separador)`, so all fifty-odd appends use the same rule. The current `?.ToString()` behaviour stays inside it, with a `?? ""` fallback, so a null or DBNull value still produces an empty string as before.

I'm only quoting when the separator actually appears. Quoting every field, or also quoting on embedded quotes or newlines, would change every existing line, and downstream consumers may read the file naively. Keeping output identical for ordinary values keeps this change small. The downside is that a value with a stray double quote but no separator passes through unescaped, and so does one with a line break. That matches today's output, so it isn't a new break, but it is worth remembering.

NUMERO_COMPROBANTE stays as it is. It is written deliberately as `="..."` so a spreadsheet treats it as text, and running that through the helper would mangle the formula wrapper. The last field, SUCURSAL_BANCO, goes through the helper too, still without a trailing separator. One thing to check: after the line is built, `prcHerramientas.ReemplazarCaracteresEspeciales(sb)` runs when `bCterEspeciales` is set. That routine may strip or replace double quotes, which would undo the quoting. I need to look at what it replaces before relying on this with that flag on. Also, `separador` is a string, so a multi-character separator works with `Contains`. If it were ever empty, `Contains("")` is always true and every field would be quoted. That is probably not a configured case, but it's worth a glance at where the separator comes from.

The header line is probably built elsewhere from fixed column names. Those shouldn't contain the separator, so it likely needs no change, but I'll confirm.

A test should pin down a few cases. A plain value is unchanged. A value containing the separator comes out wrapped in quotes. A value with both the separator and a double quote has that quote doubled inside the wrapping. DBNull and null become empty. A full row with a comma in, say, NOMBRE_BENEFICIARIO should still parse to the same column count as the header with a standard CSV reader. Another test should confirm NUMERO_COMPROBANTE still appears as `="..."`, and that the line does not end with a separator.